When a peer asks for the last N bytes of a file (a suffix range such as "bytes=-N"), the upload side computes the wrong start offset and does not send the file's tail. A queued peer on a keep-alive connection that gets an empty reply is also handled as an ordinary new request rather than as a queued poll. Both should behave correctly so ranged and queued transfers work.

In both places where a range is normalised against a size (ToSendSize in one branch, TheFile.Size in the other), a suffix range arrives with Low = -1 and High holding the requested length. The code sets Low to the size minus Low, which gives size + 1. That points past the end, and High keeps the length instead of the last byte index. The right reading is Low = size − High, followed by High = size − 1. I set High after computing Low because Low needs the original High. The existing clamp still applies: if the suffix is longer than the file, Low goes negative and is reset to 0 with High = size − 1, and in the TheFile branch WentFull is still set to True.

After a keep-alive response with TotalSendLength = 0, the connection currently goes straight to States.GetRequest. When MyBusyState is BusyStates.Queued, the peer's next request is its queue poll, and the Queued state is probably what times that poll. So I pick the state based on the busy state. Tests should check that a suffix range shorter than the file, and one longer than it, each return the correct bytes. They should also check that a queued keep-alive peer stays queued between polls.